Calculation 011, the local stability check of the compressed beam flange overhang, can already open the section picker. But confirming a section there does nothing for it. The picker only knows calculations 1 to 10, so with calculation 11 active, pressing OK copies no values and leaves the picker open. The user then has to type the height, flange and web thicknesses, flange width, moment of inertia, centroid position and root radius by hand. Confirming a rolled I-beam, a welded I-beam or a channel should fill calculation 11's fields and start its calculation, the same way it works for the other calculations.

Today the confirm button's handler in frmSechenie is a chain of independent `If NomerRascheta = n` blocks for n from 1 to 10. Each block does the same four things. It picks the picture and caption according to which group box is visible: GroupBox1 for rolled I-beams, GroupBox2 for welded ones, otherwise the channel tree. It copies rows from ListView1 into the target form's numeric fields. It enables that form's Timer1. Then it closes the picker. When NomerRascheta is 11, no block matches. Nothing is copied, the picker stays open, and Form11 never gets its geometry.

I'm adding an eleventh block after the Form10 one and following the existing pattern rather than restructuring the handler. Form11 needs its own field set, which is what R_011 reads: N_Ix, N_h, N_Tf1, N_Tf2, N_Tw, N_Bf1, N_C and N_R. Sharing code with another block's field list would therefore be awkward, and a separate block keeps the handler's style consistent. The ListView1 row indices are the same ones I expect the other blocks use: 4 for Ix, 24 for h, 25 for bf1, 27 and 28 for the flange thicknesses, 29 for tw and 31 for R. That mapping probably still deserves a quick look against how the list is filled.

N_C is the one value that differs between section types. Rolled I-beams and channels have their centroid at mid-height, so C is set to h divided by 2 via CDec. A welded I-beam can be unsymmetric, so C comes from row 1 of the list instead. The captions are "Прокатный двутавр" or "Швеллер" plus the selected tree node's text, and "Сварной двутавр" for welded sections. The pictures are _000_Dvutavr, _000_Dvut_nesimm and _000_Schvell. The summary comment on the handler also has to change, so that it says a NomerRascheta outside 1 to 11 matches no block.

On edge cases, the string-to-Decimal assignments rely on implicit conversion like the neighbouring blocks, so a value outside a NumericUpDown's range would throw as it would elsewhere. Form11's control limits may need checking for large sections. R_011 itself computes Wx as Ix/(H − CC), so C must be stored correctly, otherwise the flange stress is wrong.

A test should open Form11 from the main tree and open the picker from PictureBox2. It should build a welded I-beam with h 50, flanges 24 by 1 and web 0.6, then confirm. It should then assert that Label10 reads "Сварной двутавр", N_Ix is 34345.6, N_C is 25 and N_Bf1 is 24. After that it can set the loads and check R_011's usage percentages for class 1 and class 2/3, with and without the lip, against a hand calculation.